The feedback code in this form is hard to follow because of its variable names. Every rating handler puts its rating text in a local called `a`, and the method that saves the rating takes it as `feedback1`. Neither name says what the value holds. I'd like those names to describe the value as a rating, so the path from a clicked picture to the stored record is clear. Nothing the user sees or anything that is saved should change.

Today each rating picture's click handler declares `string a` with the rating text. The Happy, Good and Okay handlers pass it to `feedback`, then hide the rating pictures. `feedback` takes the value as `feedback1`. It binds that value to `@feedback` with a single space appended, next to `@version` and a `yyyy/MM/dd` date string. The Poor and Worst handlers also declare `a`, but they never pass it anywhere. They reveal `label177`, `Feedback_txt` and `Submitandclose_btn` instead. So `a` and `feedback1` name the same thing, the rating text, without saying so. The suffix on `feedback1` is probably there to avoid repeating the method's own name.

I'm naming it `rating` everywhere: the parameter of `feedback` and the local in all five handlers. A name like `feedbackText` would still echo the method name, and the existing comments already call this value the rating text. Each `rating` is scoped to its own method, so the handler locals and the parameter don't collide. The Poor and Worst locals are still never read after the rename. I rename them anyway so all five handlers read the same way, and I leave their behaviour alone. The same kind of naming pass is being done in other files, such as the open-form counts, the low-stock text and the top-selling rank, so this fits in with that.

This is purely a rename. The SQL parameters, the appended space, the date format and the visibility toggles all stay as they are. A check only needs to confirm that behaviour is unchanged. Clicking the Good picture should still store "Good " with the current date in `yyyy/MM/dd` form. Poor and Worst should still write nothing on click and only show the comment box and submit button. I'll also search the project for any other caller of `feedback`. Callers pass the argument by position, so they are unaffected unless one uses a named argument.